Per-vehicle status can't be kept as an editable asset that each vehicle copies at runtime. The record also doesn't hold wheel and drivetrain health, lock state, work earnings, chosen rims, light colour, or trailer light state, so none of these persist per vehicle.

VehicleStatus is a plain [Serializable] class holding a version number (thisFileVer = 2) and assorted per-vehicle data, ending with trailerChasisColsFloats. MyVehicleFunctions is moving to take its working record from MyGameManager.allVehicleStatusVariables, indexed by the vehicle's ThisVehicleOrigArrayIndex, and to pass it through Instantiate so that edits never reach the shared profile. Instantiate and the later destroy in OnDestroy only work on a UnityEngine.Object, so I'm making VehicleStatus a ScriptableObject. That lets the profiles live as assets and be cloned cleanly, rather than hand-copying a plain object field by field.

I also need the fields the customization and job code will read: health points for each wheel, the engine, drive shaft, gearbox and fuel tank, plus lock status, total earned from work, current rim type, a light colour byte array and trailer lights state. I'm appending them after the existing fields. Records saved before this have none of these values, so loaded health can come back as zero. I still need to check how SaveLoadSystem.LoadVehicleFile fills the copy, and whether thisFileVer should be raised. Any code that builds VehicleStatus with new, or serializes it through a formatter that rejects ScriptableObject, also needs a look. A test should show that changing the instantiated copy leaves the profile asset untouched, and that an older record loads with sensible values in the new fields.